In PredatorAbility, CheckItem and UncheckItem declare a local named `animal` that hides the ability's own `animal` field. The code then has to write `this.animal` to reach the predator. That makes it hard to tell which animal each check refers to, and a missed `this.` would quietly compare the target against itself. Please rename the local so the code reads unambiguously. Behaviour must stay exactly the same.

Both CheckItem and UncheckItem fetch the `Animal` component of the item into a local called `animal`. They then compare its `side` against `this.animal.animalsToAttack` or `this.animal.side`, read its `Health` and `CarAbility`, and bail out when needed. The shadowing is the whole problem. Every line mixes the same name for two different creatures, and only the `this.` qualifier tells them apart. I am renaming the local to `otherAnimal`, which matches what EatAbility already uses and what I am settling on in GrabAbility and MoveAbility. The rename is cleaner than the other option the code suggests, which is leaving the local alone and relying on `this.animal` everywhere. That option keeps the trap in place for the next edit. I leave `this.animal` written out as it is. I also leave `animalHealth` unchanged, since it is unambiguous here.

This is purely a naming change. The conditions stay identical. That includes the known asymmetry the comment in UncheckItem calls out: it tests any other side, while CheckItem tests `animalsToAttack`. I am not touching that mismatch in this pass. The rest of each method body probably references the local too and needs the same rename, so I will look over it before building. There is no new behaviour to test. Compiling cleanly and keeping any existing predator/corpse behaviour checks passing is the bar.